The ADO.NET connector does not build against the shared connector base and TDataSet. Several of its overrides declare an access level the base members do not have, and the class cannot be split across files, which the connector work needs. Two behaviours are also missing. The DataTable property can only be read, so code cannot assign a table through it. Setting Sort does not keep the value, so reading Sort back does not reliably return what was set. The connector should compile cleanly, accept a table through DataTable (closing first when the table actually changes), and report back the Sort it was given.

Right now TCustomADONETConnector declares most of its TDataSet overrides as plain protected. That covers PSGetDefaultOrder, PSGetKeyFields, PSUpdateRecord, DoOnNewRecord, DefChanged, FindRecord, the Internal* family, IsCursorOpen, OpenCursor, SetFieldData, the filter setters and GetStateFieldValue. GetCanModify, GetDataSource, GetRecordCount and SetRecNo are protected too. C# requires an override to repeat the access level of what it overrides. So every one of these has to match the base declaration. For most of them I expect that is protected internal, and for the four accessors it is probably public, which is what the compiler is rejecting. I am only changing modifiers here, not the method bodies.

The connector base is being rebuilt as an abstract partial TCustomConnector. It owns the record cache and the cursor position, and it asks a descendant for rows through GetRow and RowCount. The ADO.NET class has to supply those two. It also needs companion pieces kept apart from the large translated body: SetDataTable, a DataSource property, the detail filter and the filter-expression builder. Marking TCustomADONETConnector partial lets that code live in its own file. The alternative is to paste it all into this already long unit, and keeping the adapter code separate is clearer. The new file's RowCount reads DataTable.DefaultView.Count and GetRow returns DefaultView[RecordNumber].Row. That is consistent with how InternalDelete already addresses the view through FCursorPos.

In the constructor, FMasterDataLink.OnMasterChange is assigned like a field. The master data link probably exposes that event only through a setter method rather than an assignable property. So I will call set_OnMasterChange with the TNotifyEvent for MasterChanged. The wiring stays the same: master changes still route to MasterChanged.

The DataTable property only has a getter returning FDataTable. I will add a setter that goes through SetDataTable rather than writing FDataTable directly. SetDataTable closes the connector before swapping tables, and it does nothing when the same table is assigned. Writing the field directly would leave an open cursor with cached buffers pointing at rows of the old table. Closing also runs InternalClose, which clears FDetailFilter and destroys default fields, so the next open rebuilds the field definitions from the new table.

The Sort setter clears FIndexFields and sets FIndexFieldNames, but it never records the value itself. I will store it in FSort before the empty-string branch. The getter probably reads FSort, so it should then return exactly what was assigned, including the empty or null case that clears the index fields. I will keep the existing order of operations otherwise.

A test should pin down several things. The class compiles and opens over a DataTable, and RecordCount, RecNo and CanModify work when called from outside through the now-public accessors. Assigning a different table to DataTable while active closes the connector, and assigning the same instance leaves it open. Setting Sort to a field list and then to an empty string reads back each value unchanged. A detail connector still refreshes when its master scrolls, which shows the OnMasterChange hookup survived.